The browser-login wait is meant to give up after 10 minutes, but it can hang indefinitely: if nobody connects, the blocking accept never returns, so the deadline is never rechecked. Cancelling works; hitting the time limit should end the wait the same way.

Right now the listener is stopped only when `cancelar` fires, through a registration that calls `escuta.Stop()`. The 10-minute limit lives solely in the loop condition comparing `DateTime.UtcNow` with `limite`. That condition is evaluated only between accepts. So if the user never completes the flow in the browser, the pending accept blocks indefinitely and the deadline is never looked at. The comment already says that stopping the listener makes the accept throw and the method return null, so the fix is to make the deadline stop the listener too.

Rather than adding a timer or a separate task, I link a new token source to `cancelar`, call `CancelAfter` on it with the time remaining until `limite`, and register the `Stop` on the linked token. Either source then takes the same path. The loop condition stays as a second check. The linked source and the registration are both disposed through `using`. A test should pin down that, with no connection and a short limit, the method returns null instead of hanging.